Several scripts pass the first component of the colour vector to llSetText through a doubled double cast. The label sets the text "Elements and compounds\nclick" while hidden and clears it to an empty string when shown. The extra cast does nothing, adds clutter and makes the vector look different from the other components. The arguments should read consistently, with no redundant conversions, and the labels' colour, alpha and text should stay exactly as they are.

In both llSetText calls here, the Vector3 built from LSL_Integer values 0, 0, 1 casts its first component as (double)(double)new LSL_Integer(0). The second and third components use only (double). The outer cast converts a double to a double and changes nothing. The vector is still blue (0, 0, 1), and the alpha argument stays (double)new LSL_Integer(1). So the fix is to drop one cast from the first component in each call and leave everything else alone. That includes the LSL_String arguments, the hiding and showing logic around llSetLinkPrimitiveParamsFast, and the timer handling.

I don't want to go further and rewrite the LSL_Integer wrappers as plain literals. Other files in this sweep simplify more aggressively, but here the narrow goal is the redundant double cast, and every remaining cast still does a real conversion. The same pattern probably appears in other scripts, so those need the same cleanup. A test should confirm that both the resting label and the cleared label still receive colour (0, 0, 1), alpha 1 and the same strings, and that the script still compiles.